The test names in the FlappyFish test suite start with opaque codes such as J1_, J4_, J10_ and Rule_ in the journey tests, and E1_ through E5_ in the engine-level tests. In a test runner's output these codes mean nothing, they sort J10 between J1 and J2, and they force renumbering whenever a test is added or moved. The names should say only what each test checks, for example Start_SplashThenGameDataFiveFramesLaterThenMenu. Readers should understand a failure from the name alone, and the numbering should stop adding upkeep. Test behaviour must not change.

Every [Fact] in this file is a public void method. Its name starts with a short code, then an area word, then underscores separating what the test asserts. Start, Menu and ChooseFish carry J1 to J3. Collisions carries Rule. The later journeys, from PlayRound to Fade, carry J4 to J10. In the engine tests the pattern repeats with E1 for Layout, E2 for Anim, E3 for Polygon, E4 for MathAndColours and Values, and E5 for Input. The part after the code already describes the test, so the prefix adds nothing a reader needs.

The prefixes also cause problems. Test explorers sort by name, so J10_Fade lands after J1_Start and before J2_Menu. Rule_Collisions sits between J3 and J4 in the source but sorts apart from them. Inserting a new journey would mean renumbering the names after it. Anyone filtering tests by name has to know the code instead of the subject.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could instead renumber with zero padding, J01 and so on, or turn the codes into xUnit traits. Zero padding keeps the upkeep problem. Traits would add attributes the suite does not seem to use today. The area word at the start of each name, such as Layout, Anim or Polygon, already groups related tests when sorted, so nothing is lost by removing the code.

Before renaming I need to check for collisions. Once the shared E1_ or E2_ is gone, two names could end up identical. The three Layout tests stay distinct (LoadParses…, HitTests…, DrawAll…), as do the four Anim tests. In the journey file every remainder is already different. One detail to keep: MathAndColours loses its E4_ and has no further underscored part, which is fine. Values_PrintAndParse_FloatInACommaCulture also stays distinct from it.

Nothing else in these methods changes. The using blocks, create() and startGame(), deleteFile("highscore") and deleteFile("sState"), the skyOnMenu field and the ad vector all stay as they are. I still need to search the project for anything that refers to the old names as strings. That could be a CI filter, a run script or a doc listing the journeys. If something matches on "J4_" or "E2_", it needs updating along with the tests. I also want to check the comments in the test classes, which may mention the J or E numbers and should be reworded.

No new test is needed, because behaviour is unchanged. What I have to confirm is that the runner discovers the same number of facts before and after the rename. Every assertion should pass exactly as before. The list should contain no leftover J, E or Rule prefixes. Both test classes must still compile as public methods under [Fact].